The config data for the import holds its price increases as doubles, so percentage or money adjustments can pick up binary rounding. The commodity-group separator is limited to one character and defaults to the null character. The import also has no setting for the folder it loads stock-item pictures from. Exact price values, multi-character separators and a configurable picture folder are needed.

Today IncreaseSalePrices and IncreaseCostPrices are plain doubles. The summary above them says there is no range check and that zero, negative and fractional values are all stored unchanged. Double is the wrong type for money because values like 0.1 are not exact. Switching both to decimal fixes that and keeps the no-range-check behaviour. The comment still says "Plain double", so I should correct it. CommodityGroupSeperator is a char, which allows only one character and defaults to '\0', as its summary warns. Making it a string allows longer separators, and the unset value becomes null instead of the null character, so that summary needs rewording too.

I also add an ImageLocation string for the folder the import reads stock-item pictures from. Every reader of these properties probably still needs a look. That includes arithmetic that mixes the prices with doubles, code that splits on the separator char, and any serialization of the config, where previously saved double and char values must still load. A test should round-trip decimal prices exactly and check a multi-character separator and a null one.